The log tailer follows a property stream file that is still being written. When it polls while a line is only half written, it reads that fragment as a complete line. The fragment then fails to parse or is mis-parsed, and the rest of the line is lost. Lines should only be parsed once they are complete.

Right now the tail loop calls textReader.ReadLineAsync. When it gets null it waits 200 ms and polls again. Otherwise it passes the line to PropertyStreamLogEntry.FromSerializationString and, if that yields an entry, to AggregateLine. The problem is that ReadLineAsync returns whatever text is left at end of file as a line, even if no newline has arrived yet. So a writer that is partway through a line gives us a truncated line. The remainder then comes back later as a separate, broken line.

I'm switching to ReadAsync into a fixed char buffer and keeping a StringBuilder of pending text. A line is emitted only when a '\n' is seen. If the line ends in '\r' I trim it, so CRLF files behave the same as before. A read of zero still sleeps and repeats, and the loop still ends only through an exception. Blank lines still reach FromSerializationString as empty strings, the same as before. Tests should write a line in two chunks with a poll in between and expect exactly one entry. They should also cover CRLF endings and several lines arriving in one read.